Nothing checks that a course round survives the game being started again. A player who quits partway through a round should find it waiting on the main menu with a continue option. Continuing should carry on at the next unplayed hole of the same course, with the strokes already on the card kept. Without a test, this save-and-resume path can break silently. I want a host-level course test that plays a hole, restarts the game on the same data folder, continues the round from the menu, and checks that everything was restored.

Today every course test gets a fresh game. `Started` makes a new temporary folder named with "course-" and a GUID, writes a settings.json there with Open Connect off and whatever tweaks the caller passes applied, and starts a `Host` on that folder. `Behind` wraps this and sets `GameLicense.UnlockForTests`. Because the folder is always new and settings are always written, no test can stop and start the game on the same data. That is exactly what resuming a saved round needs.

I will let both `Started` and `Behind` take an optional folder, and only make a new one when none is given. The subtle part is settings.json. If the second start rewrote it, it would drop the tweaks from the first start whenever the caller passes different or no adjustments. So I only write settings when the file is not there yet. The restarted game then keeps exactly what it had, which is closer to a real relaunch. Existing callers pass no folder, always get a new directory, and so behave as before.

The typed-shot test uses a long inline lambda that turns off lie penalties, uneven lies and the fat-shot penalty, and sets the gimme distance to 0. The new test needs the same exact shots, so that the strokes on the card are predictable. I will move that lambda into a named static method and use it in both tests rather than copy it.

The new test picks the folder itself, so it can look inside it and hand it to the second start. It plays built-in course 7 from the middle tees, holes out with the existing `HoleOut` helper, and keeps the returned stroke count. It then waits until `SavedRoundStore.Load(CoursePlayer.RoundFolder)` returns something. That wait matters because saving may not finish in the same frame as the hole ending. The test also checks that round.json sits under the folder's Round subdirectory, which ties `CoursePlayer.RoundFolder` to the host's folder. That link probably holds, but I should confirm it.

Next it starts a new host on the same folder with no settings changes. It asserts that the menu shows "CONTINUE ROUND", that clicking menu-continue gives no error, and that play reaches hole index 1. It then checks the restored state: the course name is "Cricket Hollow", `Continued` is not null, the card's strokes on hole 0 match the kept count, and hole 1 is unplayed. Together these pin down that the correct course, the position on it and the card all come back, not just a menu item. I am simply replacing the first host. Whether it should be stopped first, and whether static state such as `RoundFolder` resets properly on the new start, still needs a look.

I am also changing the collection attribute from "Host" to "Game host". This probably lines up with a collection definition elsewhere that keeps host tests from running in parallel. Restarting a host on shared static state makes that ordering matter even more, so I should check that the name matches the definition exactly. Otherwise these tests would quietly fall into their own collection.